The checkup-period statistics screen has two problems. When the period option shows results by year-month, the grid still lists one row per distinct checkup date, so the same month repeats many times within each year instead of appearing once with its total. Separately, when more than one period manager is in use, each one works with the grid, search condition, filter and years of whichever manager was created last, so a screen can show another screen's query results. Each manager should use only its own settings, and a year-month view should give one row per month.

Right now `CheckupPeriodManager` keeps `_mGrid`, `_aStartYear`, `_aEndYear`, `_aDurationOption`, `_mCondi` and `_mFilter` as static fields, and `MakeQuery` is static as well. The constructor assigns `_mCondi` and the others, so every new instance overwrites what older instances rely on. A query built for the first manager then reads the second manager's condition, doctor filter and year range. The comment above `_mGrid` admits this. I am making these fields and `MakeQuery` instance members. Because `MakeQuery` is private, this should not ripple outward. I still need to check that nothing inside the class calls it through the type name from a static context. `_mIniFile`, `CheckupPeriodInfoList` and `DataSet` are already per instance.

The second problem is the `GROUP BY CheckupDate` clause appended in each year block. The comment beside it says the SELECT shows only year-month for some options while the grouping stays on the raw date. Every distinct day therefore becomes its own row carrying the same year-month label. The grouping should use the same expression the SELECT uses. For `Daily`, `Weekly` and `Monthly` that stays `CheckupDate`. For the other duration options it becomes `cast(C.CheckupDate as VARCHAR(7))`. I still need to confirm that the SELECT for those options uses exactly that expression, with the `C` alias. If they differ even slightly, SQL Server will reject the query or group incorrectly. Deriving both clauses from one shared helper would be tidier, but matching the existing ternary keeps this change small.

The UNION ALL placement between year blocks and the trailing ORDER BY 1 do not change. A test should build two managers with different conditions and check that each query carries its own doctor filter and years. It should also run a year-month option over data with several dates in one month and check that the month yields exactly one row per year block, with counts summed. A daily option should still yield one row per date.